The gold shop and the point (ALP) item shop have no data behind them: the item price table and the point-shop row table are never filled in. Opening either shop fails instead of listing goods. Every item should sell for 100 gold. The point shop should offer 快癒草 and 月光草 (items 23 and 24) at 10 points each.

Right now `item_price_tbl` and the static `kakin_item_para` are only declared, so both stay null. Anything that reads a price, builds the sell list or walks the point-shop rows probably hits a null reference. Related quest and kakin top-menu tables are getting concrete contents too. I'll give these two fields initial values where they are declared. I'll size the price array from `item_nam_tbl.Length` rather than a hard-coded count, so it stays aligned with item numbering. That only compiles if `item_nam_tbl` can be read from a field initializer, which I still need to check. With every price at 100, none is negative, so no item is kept out of the sell list and no weapon shows -1. I'll note the gold value in the doc comment.

Each point-shop row holds {points, unused, item number, per purchase, max held}. The two rows are {10, 0, 23, 1, 99} and {10, 0, 24, 1, 99}. A test should check three things. The price array length equals `item_nam_tbl.Length` and every entry is 100. `kakin_item_para` has exactly those two rows. Opening both shops no longer throws.